The refund-claim and ITC/total-payable calculations are cluttered with Convert.ToDouble calls wrapped around values that are already doubles: the CST payable, adjustment and challan amounts, the VAT excess, and the intermediate Payable, Balance and due figures. The same noise appears in the CST offset and refund-floor steps. This makes a money calculation hard to read and review, and hides the real arithmetic behind casts that do nothing. I want these computations written as plain arithmetic on doubles. The numbers must stay exactly the same, including the clamp at zero and the CST offset.

Today the form works out the refund in two places: the refund-claim path and the later method that sets payableTotal. Both take the VAT credit (ret) and subtract the VAT payable (vatPayablecal2) to get Excess. Only a positive Excess becomes Payable. Otherwise the absolute shortfall goes into Zero. Each path then builds a CST due from CSTPayable, tops it up with tax collected and added interest from tblCSTDetails, and lowers it by deferred tax and excess. It subtracts CST RAO and CST challans from that. The VAT excess pays off the CST due, and what remains, never below zero, is the refund. Almost every operand along the way is passed through Convert.ToDouble, including Balance, which is declared as double a few lines earlier.

The cause is just accumulated defensive casting. Convert.ToDouble on a double returns the same value, so these calls change nothing about the result. They do make each expression harder to read. The worst cases are the nested ones, such as `Convert.ToDouble(Payable - Convert.ToDouble(Balance)) < 0`, where a reader has to check that the cast is not hiding a string or decimal conversion. In a tax refund calculation, that doubt costs time in every review.

I will take the casts out and leave the plain arithmetic. I considered moving the shared excess/CST-offset/floor logic into one helper, since the two paths are nearly identical. That would be a structural change with its own risk, though, and the goal here is only readability with identical numbers. So I keep both paths as they are and strip only the no-op conversions. The sibling forms get the same kind of tidy-up: `.Text.ToString()` before `Substring(0, 4)` on cmbFYear is redundant in the same way, and it goes too.

Before I do this I need to confirm that CSTDetailCalc, CSTDetailRAO and CSTTaxChallanAmountAdvance, both the local ones and the ones on ObCST, really return double. The same goes for Excess, ret, vatPayablecal2 and Payable, which are declared outside these hunks. If any of them returns decimal or string, removing the cast will either fail to compile or, in the decimal case, need an explicit conversion. Checking this up front avoids a surprise. I also check operator precedence in `Payable - Balance < 0`: subtraction binds tighter than the comparison, so the condition means the same thing without the outer cast. NaN and negative zero pass through Convert.ToDouble unchanged, so dropping it cannot change how those edge values compare.

Nothing else needs to move. The SQL strings, the tblCSTDetails lookups, clsCommon.CheckNegative and Program.val all stay as they are. The branch that assigns the full excess to Balance when cstDue is larger stays untouched, and so do ITCTotal and payableTotal.

A test should pin the outputs of both paths for a few fixed inputs. One case is a positive excess partly eaten by CST: Payable 1000 with Balance 300 gives 700. Another is a CST due larger than the excess, where the result should be zero. A third is a negative excess, where Payable should be zero and Zero should hold the absolute difference. Each case should also include a tblCSTDetails row, so the added interest, deferred tax and excess adjustments are exercised. Comparing these values before and after the clean-up shows that the behaviour is identical.